The relay form reads the credentials textbox in three places: when testing the active relay, when updating a selected relay, and when creating a new one. Each time it calls ToString() on a value that is already a string. That call is noise and draws analyzer warnings. The credential value should be taken as the plain text, with behaviour unchanged, so the form code reads more cleanly.

Right now, wherever the form fills in a relay's OptCredential, it assigns txtCredentials.Text.ToString(). Text on a textbox is already a string, so ToString() just returns the same instance and adds nothing. It sits next to calls that do convert something, like numPrtNumber.Value.ToString() and cmbIOTDeviceType.SelectedIndex.ToString(). Because of that, a reader might think a conversion happens here too. I'm dropping the redundant call in all three spots: the activeRelay assignment before the relayStatus command, the selectedItem update branch, and the object initializer for a new item.

I'm keeping the other ToString() calls, since they turn a decimal and an int into strings and are needed. Behaviour doesn't change. A null Text would already have made ToString() throw, and plain assignment just passes the value through, and a WinForms textbox normally gives an empty string rather than null anyway. No other code needs touching. A test only needs to confirm that OptCredential still equals the textbox contents after adding, editing and testing a relay.